The AirticketsPassenger entity declares indexes named for TicketNumber, NoSplitTicketNumber and PNR, but all of them actually index OrderId. Lookups by ticket number or PNR therefore get no index help. Each index should cover the column its name refers to.

On AirticketsPassenger there are four Index attributes, and every one is built on nameof(OrderId). Only IX_AirticketsPassenger_OrderId is correct. The other three are OrderId indexes under misleading names, probably a copy-paste slip. As a result the schema has four indexes on the same column and none on TicketNumber, NoSplitTicketNumber or PNR. Queries that filter on those fields probably scan the table. The fix is to point each attribute at the property its name refers to. I keep the existing Name values so anything that refers to the indexes by name still lines up. Existing databases will need a migration that rebuilds these three indexes, and that still needs checking.

The test should create a fresh database and read information_schema.STATISTICS for each IX_AirticketsPassenger_* index. It should assert that each index holds exactly one column, the one in its name. That check also catches a future copy-paste error of the same kind.